In the Excel sheet loaders, the local variable that builds each consumable item row is called `addGrow`. The name looks copied from another loader and misleads anyone reading it. The local should be named after the `ConsumableItemData` it holds, and loading must behave exactly as before.

The loop goes over `data.dicViewer`. For each row it creates a `ConsumableItemData` and fills `index` from the key, then `name`, `item_type` and `reward` from the row's dictionary. It adds the object to `consumableItemData` under the same key. The only fault is the local's name, `addGrow`, which suggests growth data. The same problem shows up elsewhere: the equipment loader calls its local `addSoulCategory`, and other places use names like `temp1`, `temp`, `LU` and `tempDic`. I'm renaming these across the files so each loader reads the same way.

I'll rename to `addConsumableItemData`, which follows the add-plus-type pattern I'm using for `addEquipmentData`. I'm not restructuring the loop or changing the casts. The variable is local, so nothing outside this method depends on it. The member `consumableItemData` differs from the new name by its prefix, so the two can't be confused. There is no change in behaviour to test. A build plus a load of the consumable sheet that checks the same entries come out is enough.